On the Verifone Vx pin pad, the first response check treats a "00" reply as a failure: when the device answers "00" it hides the PC form, resets to the idle prompt and bails out. Separately, amount confirmation is only requested when tip entry is also on, so confirmation alone is silently ignored. Both should behave as configured.

In the response handling around the cancel check, the code takes the first two characters of the device reply. If they equal "00", it calls HidePcForm and SetToIdlePrompt and returns early. "00" is the normal success code, so the good path is being dropped and the error path is being skipped. I'll negate that comparison so only a non-"00" prefix takes the early exit. What that branch returns is in lines I still need to look at. A test should feed a "00…" reply and expect the flow to continue, then feed a non-"00" reply and expect the form hidden and the idle prompt restored.

Further down, the flags string gets "01" only when confirmAmount && tipEntry. That ties confirmation to tip entry. I'll make "01" depend on confirmAmount alone and keep the "05" tip flag as it is. With both options enabled, the string still gets "01" then "05", same as today. Tests should cover each option alone and both together.